When a destination family name is given but no external family has that name, the merge step still gathers every mapped family that has no destination identifier and merges them with a null destination. The result is that unrelated, unmapped sources get processed under a name they never targeted. A named destination that can't be found should take no sources at all. Only a genuinely null destination name should keep collecting the unmapped families.

Today destFamily is looked up by an ordinal, case-sensitive match on UPI.Name. If it is found, the sources are the mapped families whose DestinationPropertyIdentifier.ItemName equals dest and whose parent category matches destFamily's. If it is not found, the fallback branch picks every mapped family whose DestinationPropertyIdentifier is null. That branch doesn't look at dest, so a misspelled or missing named destination behaves the same as an intentionally null one. It then pulls in all the unmapped sources and calls ProcessMergeFamily with a null destFamily.

The smallest fix is to gate the fallback on dest being null. A non-null, unmatched name then yields an empty list, and the existing Any() check skips the merge. I'm keeping the found-destination branch untouched, along with its category constraint. I'm also updating the comment so it states both cases instead of implying that any lookup miss falls back. A test should cover three cases. A null dest still collects the families that have no destination identifier. A named dest with no matching external family merges nothing. A matching name still honours the same-category rule.